The shared message enums have been renamed: negotiation phase types, request message types and some decoded-element names now use new, longer names. This negotiation-phase test file, with its two "Respond with ACK for all WPID data packets" checks, still refers to the old names (NEGOTIATION, SRQ, GRQ, EN, DQ), so it no longer builds and blocks the whole test project. It needs to build against the renamed enums. Both checks should behave exactly as before: the same negotiation window, the same GRQ lookup for 0x31, and the same CAP matching.

Both test classes in this file work the same way. Each asks `GetMaxPhaseMsgs` for the negotiation phase with `MsgType.ANY_RX`. It then looks for the first SRQ whose EN element decodes to 0 and keeps every message whose `dStartTime` is at or before that SRQ. If there is no such SRQ, it keeps the whole phase. Within that window it finds the first GRQ whose DQ element is 0x31, and then asks `GetQImessageResponse` for the CAP reply, using `MsgDecodedEnum.DATA_SIZE`. The rest of each test builds on that CAP packet.

The need is plain. `Phase_Type`, `MsgType` and `MsgDecodedEnum` have moved to new member names. Sibling negotiation tests already use `Phase_Type.Negotiation_phase`, `MsgType.Specific_Request` and `MsgType.General_Request`. One of them used `Phase_Type.Negotiation_Phase` with a capital P and has been moved to the lowercase form as well. The old members this file relies on are gone, so it fails to compile. The job is a rename with no change in behaviour.

I could add aliases for the old names in the enums, so files like this keep compiling. The sibling files are being moved to the new names, though, and keeping two spellings for the same value would soon cause confusion. I would rather rename at each use. So in both classes: `Phase_Type.NEGOTIATION` becomes `Negotiation_phase`, `MsgType.SRQ` becomes `Specific_Request`, and `MsgType.GRQ` becomes `General_Request`. For the decoded elements, DQ on the GRQ becomes `parameter` and EN on the SRQ becomes `Power_Class`. I will leave the trailing "SRQ,en,0x00" and "GRQ,dq,0x31" comments as they are, since they still describe what is being searched for.

The `Power_Class` mapping is the one I am least sure of. The sibling files find the same "SRQ whose request value is 0" condition through `SRQ_Param`, `SRQ_S_SRQ_DATA` or `ReqVal`, not through anything called power class. Before I rely on it, I need to confirm that `Power_Class` is really the element that holds the SRQ request byte for this message type. If it is not, the window could cut at the wrong message or never cut at all, and the test would quietly fall back to the whole phase. The same check applies to `parameter` for the GRQ request byte.

Nothing else in the logic should move. The window stays inclusive (`<=` on `srq_en.dStartTime`), unlike some siblings that use a strict `<`. The fallback to the full `qIMsgs` list when no end SRQ exists stays. The 0x31 value and the `DATA_SIZE` argument stay. The null checks on the phase and on the GRQ stay too. Other files that still use the old names will need the same treatment, and a project-wide build will surface them.

To test it, a build of the project is the first gate. After that I would run both classes on two captures. In one, the negotiation contains an SRQ with request value 0. The window should stop there, and the 0x31 GRQ and its CAP reply should be found inside it. In the other there is no such SRQ, and the whole phase should be used. Results should match what these tests gave before the enums were renamed. Any difference would most likely point to a wrong element mapping rather than to the message-type renames.